In the clipboard service, the UnicodeText branch uses locals called canvasContainerRegion1 and regions1. These numbered names only exist to avoid clashing with the canvas branch's variables, and they say nothing about what the values hold. Rename them so their purpose is clear. Behaviour must stay exactly the same: a lone math expression is still copied as formula XML text.

In the UnicodeText case, the code builds a canvas container region from the region factory. It reads the clipboard document's root into it with a RegionCollectionReader, passing the canvas path, the active standard, the document translation and the page. If exactly one region comes back and it is an IMathExpressionRegion, the code writes it with MathExpressionWriter.WriteFormula and returns the XML string. Otherwise it breaks out of the switch. The locals were named canvasContainerRegion1 and regions1 because the bitmap branch above already uses canvasContainerRegion and regions, and the names share the switch's scope. The trailing digits are noise that make the two branches easy to confuse.

I will rename them to textContainerRegion and textRegions, which describe their role in the text path. Wrapping each case in its own braces would also avoid the clash, but it reshapes the switch for no gain. Renaming is the smaller, clearer fix. The new names must not collide with any other identifier in the switch scope. Every use needs updating: the Read argument, the Count/First check, and the cast passed to WriteFormula. A test should confirm that copying a single math expression still yields the same formula XML string.